A test under IxvoTia.Tests.Vorgang builds a detail row in TVorgangEingangDetail to attach VAT data to an incoming invoice. It writes the parent ID into a column name the detail table does not use. The test should link the row to its parent correctly so it exercises the real scenario.

The test sets DateRechnung on the first TVorgangEingang row. It then creates a new row in TVorgangEingangDetail and copies the parent's VorgangEingangID into the new row's "VorgangEingangID" column. After that it adds the row and fills _vew_MWSt and _vewcy2_Brutto. The detail table's columns follow a prefix scheme such as _vew_ and _vewcy2_, so the foreign key there is probably called "_i_VorgangEingangID". The plain name probably fails on assignment or leaves the row unlinked.

Renaming the test's column is the smaller fix, because only this test file changes. Adding an alias column to the dataset would hide the naming scheme. The parent side still reads "VorgangEingangID" from TVorgangEingang, and that stays. I still need to look at the dataset schema to confirm the exact column name and whether a relation enforces it. The test should then show the detail row tied to its parent, so VAT and gross totals are checked against the right invoice.